The stage-3 armoured-run tests build their starting state by hand: they write the star save, open the star features, mark the teaching done, then click through the main menu, the map node and the start dialog. Several other test classes repeat nearly the same setup with small differences, and one of those copies also closes the 7-day login popup while this one does not. The map-start path and the frame-stepping wait should live in one shared place, so every test enters a stage the same way and a fix only has to be made once.

Today `Stage3Run` writes `KeyStageStarSave` as "1*3,2*3,3*9,4*0,5*0,6*0,7*0,8*0,101*0,1001*0". It sets `Key_StarOpen_1` through 8, and sets `KeyFinishTeach`, `KeyFinishSkillTeach` and `KeyTeach_RENWU` with plain `SetInt`. It unlocks Dama and selects that form, then calls `StartReturningPlayer(3)`. It clicks Enter Game, runs 70 frames, clicks stage node 3 and Start Game, waits with its own `RunUntil` for `Game_Running`, and runs 30 more frames. `SettlementTests` already has a `MapRun` that does the same steps and also closes the login popup. Another class has its own `StageRun` copy, and two classes each define a private `RunUntil`.

I'm lifting `MapRun` and `RunUntil` into the shared `GameTest` base, plus a small helper that returns the two clicks for starting stage N from its map node. Then `Stage3Run` keeps only what is special to it: `KeyFinishSkillTeach`, which `MapRun` does not set, and the Dama unlock and form. Both are written before `MapRun` calls `StartReturningPlayer`, so the order stays the same. `MapRun` adds ",101*0,1001*" and 0 for a stage max of 3, so the saved stars match what I write now. `KeyTeach_RENWU` now goes through `ConstTools.SetPlayerPrefsState` rather than `SetInt`. I assume that is equivalent, but I should still check it. The local `RunUntil` goes away. The base one has the same signature with a 3000-frame default, so any other callers in this file still work.

One behaviour change needs watching. `MapRun` steps a fixed 300 frames and then asserts `Game_Running`, where the old code waited up to 3000 frames and then stepped 30 more. If stage 3 loads slowly, this could fail or leave less settling time. Closing the login popup first should probably make entry more reliable, not less. The test should still pin `ConstValue.iStageIndex` at 3 and the running state.